The Graphics project fails to build. This file compares tag errors against a value name that the tag error enum no longer has. It also carries using directives that are not needed or that clash with other names. These problems need fixing so the project compiles again and the tag checks keep working.

In this file the code walks sub-tags and only looks up `TagManager.TagsMap` with the upper-cased main tag when the error key is the no-error value. Today it spells that value `EnumTagStringErrors.NO_ERROR`. A sibling file in Graphics spells it `NoErrors`. That file is being moved to `NoError`, so `NoError` is probably the enum's actual member name. I will use that spelling here too, and I won't add an alias to the enum, so every caller agrees on one name. The check stays the same; only the spelling changes.

The file also imports `Path = Kernel.Helpers.Path`, `static Kernel.Logger` and `static Kernel.Helpers.GHelper`. Other files are removing aliases like these in the same cleanup. I'll drop these three, but first I need to confirm nothing in the file relies on an unqualified `Path`, `Log` or a GHelper member. A successful compile of the whole project is the real test. It would also help to check that a sub-tag with no error still reaches the TagsMap lookup.